In the channels page, if I publish a post and then switch away from the channel before the send finishes, the composer stays stuck when I come back. The view model still thinks a send is in progress, so publishing again does nothing and the new post never goes out. The same stale state can survive a pause of the page. Leaving and returning to a channel, or pausing the page, should always give a usable composer. A post written after coming back should be sent and appear in the channel's posts.

Selecting a different channel, including null, runs a long reset in the `Selected` setter. It closes the discussion, bumps `_epoch`, resets the reader, clears the quote, closes any dialog, hides details, drops the pending muted/pinned/comments values, clears `SettingsBusy`, empties `Draft` and rebuilds `_view`. `Pause` does a similar reset and also clears `Error` and `Loading`. Neither touches `Sending`. So if `PublishCommand` is in flight when the selection changes, `Sending` stays true. Bumping `_epoch` is meant to make the pending result stale, and then probably nothing ever sets `Sending` back to false. The publish command is presumably disabled or short-circuited while `Sending` is true, so the composer on the next channel, or on the same one reselected, is dead.

The fix is to treat `Sending` like `SettingsBusy` and clear it in both reset paths, in the same place `SettingsBusy = false` already sits. I could instead have the send continuation always reset `Sending` in a finally block, whatever the epoch. But that lets a stale completion from the old channel write into the new channel's state, and it could flip `Sending` off during a newer send. Resetting at the point the epoch moves matches how the rest of the per-channel busy state is handled. The old send's completion should then be ignored as stale. I still need to check that the publish path only clears `Sending` when its captured epoch still matches. Otherwise an old completion could reset a new send's flag too early.

For edge cases: reselecting the same channel id returns early and does not reset, which is correct because nothing was left. Going to null and then back to the same channel passes through the full reset twice, so `Sending` ends up false. The server may still accept the old in-flight post. That is fine, since the epoch only makes the client ignore the response. `Pause` runs `NotifyCommands()` at the end. In the selection path I should check whether setting `Sending` raises the command's can-execute change itself, or whether the publish command is re-evaluated some other way.

The test should extend the existing channel job test. Set a draft and publish, then assert `Sending` is true while the post is in flight. Set `Selected` to null and then back to the same channel. Set a new draft and publish again, then wait until a post with that text shows up in `Posts`. That pins down that the composer really works again, not just that the flag was cleared.